Test employees built by the shared `Datos.Empleado` helper can keep punches left over from earlier runs. Each test then has to clear them on its own, and some do this only for a narrow date window. Every freshly created test employee should start with no punches at all, so tests stay independent and repeatable.

Today `Datos.Empleado` deletes the employee with `DAEmpleado.Eliminar`, creates it again and returns it. Punches recorded under that code are not touched. Callers make up for it in their own ways. One shared setup in the shift-settlement tests clears `DAMarcaciones` for 2024 only. The test with no scheduled shift clears just the Monday window. That same setup also creates the shift assignment only when `DAProgTurno.Get_TurnosXEmpleado` returns nothing, and the guard probably needs a look. Any other test that calls `Empleado` inherits whatever stale punches exist. I'll move the cleanup into `Empleado` itself. It will query `Get_Marcaciones_Top` over a deliberately wide range, 2000 to 2100, and delete each hit by Id, before the employee is recreated. I'll also update the summary so it says the employee has no punches.

Once that is in place, the per-test deletions become redundant, so I'll remove them. I'll probably also drop the `Get_TurnosXEmpleado` guard so the shift assignment is created unconditionally. Whether that is safe depends on whether deleting the employee also clears its shift assignments, and I still need to check that. A test should pin down that an employee returned by `Empleado` has no punches.